In the manage project links dialog, the letters/digits/dashes restriction applies to every grid cell, so users can't type spaces, dots or other characters in columns that should accept them. The restriction should apply only to the custom URL column.

Right now ultraGrid1_KeyPress checks every key against the pattern [^a-zA-Z0-9-]. It marks anything that matches, except backspace, as handled, and it does this no matter which cell is active. That is why the other columns in the link grid block ordinary characters too. The fix is to gate the check on the active cell's column key being "ProjectUrl". I use the null-conditional, so when no cell is active the filter does nothing. I could have attached the filter only to an editor for that column, but a one-line guard in the existing handler is simpler. It also keeps backspace behaving as before.

The existing test described the whole grid as taking only letters, digits and dashes, so it gets renamed. It now needs a row: it adds a project link through WebProjectApiService first. Then it sets the underlying DataGridView's CurrentCell to the cell whose column Tag key is "ProjectUrl". That way the test still checks that the same keys are dropped in that column. A separate test for a non-URL column accepting everything would be worth adding.